Unlock levels, event cooldowns, boost prices and reward amounts are written as bare numbers across many UI and manager scripts. For the spin wheel button, both the level-15 unlock gate and the 24-hour free-spin reset are hard-coded. Tuning any of these means hunting down scattered literals, which is error-prone and risks values drifting apart. Each value should be defined once, in one place, and everything else should refer to it.

Right now SpinWheelButton.OnEnable hides the button when AppConfig.TEST is off and MaxLevelUnlocked is below the literal 15. CheckAddSpin resets the wheel event with a literal 24 hours before adding one spin and clearing BUY_INDEX_KEY. The 24 belongs to SpinWheelUI's event, whose key already lives there as MY_EVENT_KEY. So I give that class the hours too, and the wheel and this button can't disagree about the cooldown. The unlock level moves to a constant on UnlockManager. The other button gates (quest, in-app product, local gift, sale) get the same treatment, so all unlock levels sit together where the unlock logic lives.

The comparison stays a strict "less than", and the constant takes the same value 15 as before, so nothing changes for players. The TEST bypass and the early return are untouched. I probably need to check that SpinWheelUI doesn't still use its own literal 24 elsewhere. A test should confirm the button is hidden at level 14 and shown at 15 with TEST off, and that the reset uses the same hour count as SpinWheelUI.